Saving a cable fails when the project has no cable number format marked as selected. Saving should still work in that case: the cable is simply stored without a number mask instead of erroring out. Projects without a chosen format are common enough that this blocks ordinary work.

Right now the method filters the format collection to rows where SelectedFormat is true, loads it, and then reads col[0] unconditionally. It passes that row and its detail collection, CableNoFormatDetailCollectionByFKCableFormatMaster, to cnh.EnsureRegex to set CableToWorkWith.CableMask. When no format row is flagged, the collection is empty, indexing the first element fails, and so does the save. The existing comment already admits it assumes exactly one selected row.

The smallest fix is to guard on col.Count being greater than zero and otherwise leave CableMask untouched, so the cable saves without a mask. I'm not inventing a default format or forcing the user to pick one, since saving without a mask is acceptable. If several rows are flagged, the first still wins, as before. Whether a cable with no mask is handled everywhere it is later read probably needs a look. A test should save with zero selected formats and expect success with no mask, and with one selected format expect the mask to be set.